Two trolley problems need fixing. When the trolley holds two goods and the player opens and closes it, goods can drop out of the playground's list of moved goods. They should all stay there. Also, a one-tap finger hint that is not looped, like the trolley tutorial's, should report that it has finished. Callbacks attached to its end must run so that the game can continue after the hint.

Today `UpdateAnimatedList` walks `animatedObjects` forward. For each entry it removes it as soon as it differs from any one of the goods in `goodsInTrolley`. With a single good that happens to work. With two goods, every entry differs from at least one of them, so goods that belong in the trolley get thrown out. Removing while the index moves forward also skips the next entry. I will change the rule to keep exactly the entries that `goodsInTrolley` contains, and iterate backwards. The same off-by-one shows up in several forward `RemoveAt` loops in the controller, so those need the same care.

For the hint, a tutorial made of a single primitive currently calls `Stop()` when that primitive ends. That probably skips the completion callbacks, so `OnComplete` listeners never hear about it. Calling `Complete()` instead should fire them. In the existing trolley test, I'll take two goods and open the trolley. I'll wait past the 0.4 s before `IsUiOpened` is set, then tap outside at 0, -6.5 to close it. Then I'll assert that both goods are still in the trolley and all of them are in `animatedObjects`. A new test will play an unlooped `Tap` on the trolley. It checks that after 0.5 s the hint is still playing and has not ended. After another 0.7 s it checks that the callback has fired, `IsPlaying` is false, and no active `Finger` is left.